The module-switching code in the desktop shell uses local names that are misspelled or say little: "contructor", "casAssembly" for the entry assembly, and "newModule" for a flag that means "this is the first time the module is shown". They make the show path harder to read and search. The names should be spelled correctly and say what they hold. Behaviour, including the error message text and when the module is shown, must stay exactly the same.

Right now the code records whether objectTag.Module was null before creating it and stores that in "newModule". It looks up the parameterless constructor into "contructor", invokes it, initializes the module, and on failure builds an ApplicationException from the caption, the previous module name and the location of the entry assembly, held in "casAssembly". Later it passes "newModule" to ShowModule. ShowModule's parameter is named firstShow, and the scheduler module reads it that way, so "isFirstShow" matches what the value means better than "newModule". The flag is still captured before creation, because the null check on Module turns false as soon as the instance exists. The comment above it already says so. "entryAssembly" names what Assembly.GetEntryAssembly returns, and "constructor" just fixes the typo.

I am only renaming locals. I am not reworking the null handling or the try/catch, because any logic change would make this harder to review. The null check in the conditional around the assembly location stays as it is. The format string stays identical, so callers or logs that match on it are unaffected. The same spelling cleanup is under way in the scheduler module (SchedulMenuMinister, KontextMenuHelper) and in the conflict text helper, so the renames there should be consistent. Nothing new needs testing beyond what already covers module switching: the first show passes true, later shows pass false, and the exception message is unchanged when construction fails.